Every `callerId` optional parameter in our G5 application-logic interfaces is declared with the default `(byte)0`. The cast is redundant noise that makes the contracts harder to read. Clean these declarations up so the defaults read plainly, with no change in behavior or in the public signatures.

Across the interfaces, `IScopeVariables`, `IState`, `IDataCollectorBuffer`, `ITimeStamp`, the various `*Monitoring` contracts and others, every method ends with `byte callerId = (byte)0`. C# already converts the constant `0` implicitly to `byte` in a default-value position, because it fits the range. So the explicit cast adds nothing. The emitted default value is the same byte 0 either way. Callers that omit the argument still get 0, and overload resolution is unaffected.

I could introduce a named constant for the default caller. That would not be a semantic change, though it touches more than readability, so I'll keep to plain `0`. The edit is mechanical but wide. It covers each interface declaring `callerId`, including files beyond these, and implementing classes probably repeat the same default and need a look for consistency. No new test is needed beyond a clean build. Existing tests that call these methods without `callerId` should still pass unchanged.